Two output bugs in JSONItem. Calling AsDictionary on an array that holds the same item instance at more than one position throws, because of a duplicate key. It should return one entry per position. Also, ToString writes object keys raw, so a key containing a quote or backslash produces JSON that cannot be parsed back. Serialized objects should round-trip with any key.

For arrays, AsDictionary currently keys each element with Array.IndexOf(arr, item).ToString(). IndexOf returns the first equal element, so a repeated instance gets the first index again and ToDictionary throws. Even without the throw, lookup-by-value is the wrong idea, since the key should be the element's position. I'll enumerate indices with Enumerable.Range over arr.Length and map each index to arr[index]. Then duplicates get their own keys, and it also avoids the quadratic search. A test with new JSONItem(list, list) should give keys "0" and "1".

In the Object branch of ToString, pair.Key goes into the quoted output unencoded. I'll pass it through HttpUtility.JavaScriptStringEncode. The string-value branch probably already escapes its text in a similar way, and that still needs a look to confirm. The round-trip test should use a key like key "q" and read it back after parsing. The parser also needs the accompanying fixes for escaped quotes and backslashes, so the trip holds in both directions.